The test suite has several copies of the same helpers for finding the repository's Welreto/InitialStore folder and copying a directory tree. StartTests walks up looking for Welreto.sln, the menu tests walk up looking for the InitialStore art, and UiCoreTests has its own locator and copy routine. This duplication means the tests find the repository in different ways and can drift apart. The tests should share one way of locating the initial store and copying it.

Right now StartTests has a private RepoRoot that climbs from the test assembly's folder until it finds Welreto.sln, plus a private CopyTree. The first-start test then copies Welreto/InitialStore from that root into a temporary device folder. UiCoreTests already has a FindInitialStore that climbs until Welreto/InitialStore exists, and a CopyTree that does the same job. The menu tests have a third variant, FindArt, which points at InitialStore/UI/Common. The simplest fix is to make UiCoreTests' FindInitialStore and CopyTree internal and call them from the other test classes. A new shared helper class would also work, but it would just move code around for little gain. Anchoring on the InitialStore folder instead of the .sln also drops the dependency on the solution file being next to the project.

StartTests still needs the repository root, presumably for paths used later in the test. FindInitialStore returns root/Welreto/InitialStore, so two calls to Path.GetDirectoryName give the root back. That depends on the returned path having no trailing separator, which Path.Combine with that literal satisfies. In the menu tests, Cancel-Rest.png now resolves to InitialStore/UI/Common, the same file FindArt found. The first-start test should still see the copied welreto.xml and the terms behaviour unchanged. Other callers of the removed helpers, if any, still need a look.